On Android, pausing music does not pause the native player, and calling Play after Pause or Stop may not restart playback because the state can still read Playing. Pause should keep the position, Play should resume from there, and Play after Stop should start again.

Today the base Pause only sets Paused, and Play while paused just clears the flag and skips PlayNative, so the MediaPlayer is never told to pause. The Android PlayNative starts the player only when State is not Playing or when pausedAfterHome is set. State can still read Playing after a pause or stop, so Start is skipped. StopNative calls Stop, which leaves an Android MediaPlayer unable to start again until it is prepared. I'll make the base Pause call a new abstract PauseNative and have Play always clear Paused and call PlayNative.

On Android I'll decide by Player.IsPlaying instead of State plus the pausedAfterHome flag, since the player itself knows. Reading Player still loads and prepares it on first use. StopNative will call Prepare right after Stop. PauseNative should be a no-op when there is no player or it isn't playing, to avoid calling Pause in an invalid state. Every other platform's music class now needs a PauseNative, and whether pausedAfterHome is still needed needs a look. Tests should cover these cases: pause then play resumes at the same position, stop then play starts from the beginning, and a second play while already playing does not restart.